The log icons in the progress control's log grid use eIcons16 entries (InfoCircle, AttentionOctagon, ErrorOctagon) that no longer fit the icon set the rest of the application now uses for info, warning and error messages. Info, warning and error rows should show the same icons used elsewhere in the application's log views. The Type labels should stay as they are.

In ctlProgress, adding a log row fills the Log cell and then, depending on LogType, sets the Img cell to a PNG byte array from Ress.GetArray and the Type cell to a padded label ("Info    :", "Warnung :", "Error   :"). The icons come from eIcons16.InfoCircle, AttentionOctagon and ErrorOctagon. The icon references across the forms are being moved to a common set: frmProgress now uses Warning for warnings and Shield_Error for errors, and the user management form uses User and Users. This control should use matching names. I'll use Information_2 for info, Warning for warnings and Sign_Error for errors.

Only the enum member passed to GetArray changes. The PNG format, the padded labels and the scroll logic after the Select Case all stay as they are, so saved log text keeps its alignment. I still need to check that Information_2, Warning and Sign_Error exist in eIcons16 so this compiles. I also need to check that GetArray returns a non-empty array for each of them, because an empty array would leave the Img cell blank. A quick test is to log one message of each type and confirm each row shows an image with the same Type text as before.